The Windows test fixtures each log the demo user in with their own copy of the setup, and the copies disagree. Some load the central cache and fetch user info before system data; others, including the OA tests, skip the central cache and load system data before user info. So the OA screens are not tested in the state a real login leaves them in. The OA tests also carry their own copy of the message-box and dialog driver. Every fixture should log in the way the login screen does, with one shared driver for dialogs.

Right now the OA test constructor connects through StandIn.Connect and then builds a CUsersDAL, calls CSUserLogin, calls DataCache.GetInstance().LoadSysData(), and only after that calls GetUserInfo. It never calls SetCenterCache with LoadDataCenterCache. The product, base-info and store fixtures do that step, and they fetch user info before loading system data. That looks like the login screen's order. So the OA, order, retail, finance and grant fixtures are all a little off. I'll put one StandIn.LogIn next to Connect that does user info, then the central cache, then system data. Every fixture will call it instead of its own copy. That way any later change to login happens in one place. The catch is that the lighter fixtures now also load the central cache. A test that quietly relied on it being empty could change behaviour, so I need to run the OA, order, retail, finance and grant suites afterwards.

The dialog helper at the bottom of this file copies the driver in Screens.Run almost line for line. It watches Application.OpenForms on a 100 ms timer and records msgbox_text from each new box. It hands other forms to the handler registered for their type name, through BeginInvoke, and re-throws any handler failure after about 400 ms of DoEvents. The one real difference is how boxes get answered. This copy reads msgbox_buttons and picks Yes for YesNo or YesNoCancel and OK for anything else. Screens.Run takes one fixed DialogResult. The grant tests' Answer helper is another copy, and it pulls answers from a queue.

So, rather than leave the fixed-answer signature and keep these copies, I'll give Screens.Run an overload that takes a Func<Form, DialogResult>, called once per box. The existing DialogResult overload becomes a thin wrapper around it. The OA helper then passes a function that reads msgbox_buttons from the box, and Answer passes one that dequeues the next answer or falls back to OK. The timer, the record of boxes already seen and the failure handling stay in one place.

The answer function runs on the timer tick, on the UI thread, once per new box. A queue-based answerer therefore still sees boxes in the order they appear. Tests should show that the OA flows still get Yes on question boxes and OK on plain ones. They should show that the grant tests' queued answers are used in order, and that a throwing handler still comes back as "dialog handler failed".